The .NET wrapper classes leak memory. When a native file read or write throws, the unmanaged UTF-16 copy of the path that was passed to it is never freed. Also, an EdgeRectangle that is never explicitly disposed never releases its native object. The unmanaged memory should be released in both cases so that long-running applications do not leak on errors or forgotten Dispose calls.

In EdgeRectangle, the two path-taking methods copy PathName with Marshal.StringToHGlobalUni, call miriRex.Module1.pf or pg, and then call Marshal.FreeHGlobal on the next statement. If the native call throws, the free is skipped and the buffer leaks. The fix is to move the free into a finally block around the native call. GC.KeepAlive(this) stays after that block. I am choosing try/finally over something like a SafeHandle wrapper because it keeps the existing pattern and is the same mechanical change I apply across EdgeEllipse, Image, Code1DReader, Geometry, PointCloud, Path and the other wrappers.

The class has an IDisposable region with Destroy, but it has no finalizer, so a forgotten Dispose never frees the native object. I am adding ~EdgeRectangle that calls Dispose(false), the same as in the sibling classes. I still need to check that Dispose(bool) tolerates the finalizer path: it should only destroy the object when Allocated is set and should not touch managed objects. A test should force the native call to throw and then confirm no allocation is left behind, and should collect an undisposed instance to check that the finalizer runs.